Connection designer sources have built up using directives that nothing references any more, such as CoreApi.AssignerManagement and the WeldConnectors namespace. They add compiler/IDE noise, hide real dependencies, and make the designers look coupled to assemblies they don't need. Clear them out without changing behaviour.

In this connection designer file, two imports are no longer used: CoreApi.AssignerManagement and ZENTEZO.Structures.Connections.Connectors.WeldConnectors. Nothing in the file appears to need them. The Welds namespace under Designer.Steel.Connections and the BoltConnectors namespace are still used and stay. Sibling designers carry the same stale imports, as do other files that reference STA.*, DesingCodes.* and HolePreps namespaces. I'm treating this as one sweep across those files rather than fixing them one at a time, so the dependency picture is honest everywhere.

I'm deleting directives and adding just one (ZENTEZO.Structures.DesingCodes.Ts), not reordering or reformatting, to keep the review trivial. The risk is an extension method or an attribute that only resolves through one of these namespaces. The compiler catches that, so the check is a clean build with no new errors. Any place that does fail gets its import kept. No behavioural tests are needed; existing designer tests should pass unchanged.